Several identifiers in the photo editor's main window code are misspelled or oddly named: the InkCanvas editing-mode handler reads "inkCnavas", the image initialisation method says "Updata", the rotation flag is "isCrockwise", and the JPEG save path uses "bmpDecorder" and "encorder". A local TransformGroup also carries a stray trailing underscore. These names make the code harder to read and to search. I would like them spelled correctly, along with similar slips in the related dialogs, with no change at all to what the editor does.

The window's constructor builds a TransformGroup from rotateTransform, scTransform and rotateTransformMT, assigns it as the LayoutTransform of inkCanvasImageArea, wires StrokesChanged and EditingModeChanged, and then calls SetFileDataAndUpdataComponent(fd). The same method is called again after InitializeComponent when a new FileData replaces the current one. RotateImage takes a bool named isCrockwise and checks it twice: once to choose whether the angle steps clockwise, and once to choose how the Exif orientation value is remapped. The save path decodes the original file into bmpDecorder to find out whether it has a thumbnail, and writes the result through a JpegBitmapEncoder called encorder at QualityLevel 100.

None of this is broken at runtime. The problem is only that the names are wrong. "Cnavas", "Updata", "Crockwise", "Decorder" and "Encorder" are typos, and transGroup_ has a trailing underscore for no clear reason. Anyone searching for "Canvas", "Update", "Clockwise", "Decoder" or "Encoder" misses these spots, and a reader has to stop and decide whether the odd spelling means something. Since the bad spellings repeat consistently, the code still compiles, so a plain rename is all that is needed.

I am choosing rename over the lighter alternatives. Adding comments or leaving the names as they are keeps the search problem. Adding correctly named wrappers alongside the old ones leaves duplication behind. Every affected identifier here is a private method, a parameter or a local, so a straight rename is cheap. The same sweep covers the sibling dialogs. The wallpaper dialog's bmpEncoder2 loses its "2", which is fine because each encoder is a local inside its own try block. The colour dialog's COLOR_CHANNEL_BATE_OF_* constants become BYTE, which matches their doc comment describing them as byte offsets.

A few edge cases need checking before I trust the compiler alone. The EditingModeChanged handler is hooked up in code here, but I still need to look at whether any XAML attaches inkCnavasImageArea_EditingModeChanged by name. If it does, that attribute has to change too, or the build fails. SetFileDataAndUpdataComponent is private, but the class is probably partial with a generated half, so I will search the whole project for the old name. For RotateImage, callers most likely pass the bool positionally, but any call that uses a named argument, isCrockwise: true, would stop compiling, so I need to check those as well. When I rename transGroup_ to transGroup, I have to make sure no field or other local of that name is in scope in the constructor. Otherwise the new local would shadow or collide with it.

Nothing else should move. The transform order (rotate, scale, multitouch rotate), the EditingMode default of None, the clockwise angle stepping, the Exif orientation switch, and the thumbnail-or-not branch in the JPEG encode all keep their logic exactly. Only the identifiers they use change. The Japanese comments already describe the intended meaning, so they need no edits.

Because this is a pure rename, a clean build is the main check, plus a project-wide search confirming none of the old spellings remain in code or markup. I would also do a quick manual pass to confirm the behaviour is unchanged. Open an image, then rotate it both clockwise and counter-clockwise and confirm the Exif orientation handling still matches. Switch between pen and other editing modes so the renamed handler fires. Save a JPEG both from a source that has a thumbnail and from one that has none. In the colour dialog, OK should store the slider values and Cancel should zero them. In the wallpaper dialog, the preview file and the final file should both still be written.